The recitation screen can crash on two paths. When an entity's detail list has never been populated, comparing its detail count against the server count throws instead of triggering a refresh. The book grid also sizes itself and builds its cells from the group list, not from the book list it is meant to show. It needs to survive missing details and display the right books.

Two things are wrong here. In the refresh check, the code compares the count from WebHwkService.getReciteDetailInfoListCount against entity.detailInfo.Count. When detailInfo is null, that throws a null reference exception. I'll switch to a null-conditional read. The comparison then becomes int against int?, and a null list counts as "not equal", which sends us to refetch grpInfoList. That is the behaviour I want when details are missing. A null check that skips the branch would leave stale data in place.

In the table-building method, the guard, the content frame height ((count / 3) + 1 rows times everyTrItemHeight, floored at the tableView height, plus 2 * CommonConst.INTERVAL), and the cell loop all read this.grpInfoList. The cells should come from listBookInfo, so I'll drive all three from it. I still need to check that the loop body indexes listBookInfo and not grpInfoList, or indexing past the end could throw. Tests should cover: an entity with null detailInfo triggers a refresh and doesn't crash; a null listBookInfo yields no table content; and N books yield N cells with a content height matching the row formula.